Several public methods in the ASSETBUNDLE region of GroupManager have names that say nothing about what they do. One that serializes the whole manager to XML bytes has a property-setter style name. One that builds a new group with a fresh GUID has a name about block IDs. One that clears the selection and reselects a group's blocks has a paint-related name. Anyone reading or calling these methods is misled. Each method should be named for its actual behaviour, in line with the companion method whose logic it repeats. Behaviour must not change.

Each method in this region repeats the logic of a plainly named GroupManager method. One walks Groups. One creates a Group with a new Guid-based GroupId. One removes a group's children via GetChildren and then calls Groups.Remove. One searches for a parent and returns null when none is found. One collects children by id. One adds a group's BlockList indices to the selection and recurses through AddSelectionTo(parent). One removes them. One builds view objects from a cover transform and scales the container by 1f / len. One calls Creator.Instance.ClearSelect() and reselects. One serializes with XmlSerializer(typeof(GroupManager)) into a MemoryStream. None of the current names, such as Comxply or CmdwExportBOM, describe any of this.

I'll name each one after the method it mirrors and add a Copy suffix: DeleteBlockCopy, CreateGroupCopy, RemoveGroupCopy, GetParentCopy, GetChildrenCopy, AddSelectionToCopy, RemoveSelectionFromCopy, CreateGroupToViewCopy, SelectCopy and SaveCopy. The suffix is needed because the plain names are probably already taken with identical signatures, which would not compile. Deleting the duplicates is cleaner, but I can't be sure nothing calls them, so renaming is the smaller step. The same convention goes into BlockGraph, BlockGraphEdge and ConnectiveFieldNode at the same time. In ConnectiveFieldNode, UpdateCopy and OnGUICopy will not be called by Unity as Update and OnGUI are. The old names were not Unity messages either, so that stays as it is.

Before renaming, I need to search the project for the old names, including string-based calls such as SendMessage or Invoke, and update any callers. Public methods do not affect XmlSerializer output, so the saved format should not change. Bodies stay the same. A test should check that the project compiles. It should also check that SaveCopy produces the same bytes as the primary save method, probably Save, for the same state, and that GetParentCopy still returns null for a root group.